The index group page shows an empty or stale member list when it is not the active page at startup. In real use it opens after the quote page, and the main window first shows the quote page. When the user then clicks over to the index page, the member quote grid should already list the constituents of the default selected index, before anyone picks a row on the left. Today the existing test only opens the index page on its own, so it never covers this path. The member list must be right the first time the page becomes visible.

The test helper Open builds the MEF container, registers a factory for IndexQuotesGroup, creates the main form, opens only the index page, shows the form and pumps messages. So the index page is always the first and visible page. The test then checks the tabs and the left index codes. It reads the member grid only after Pick has clicked a row, so it never checks what the grid holds before any click.

At startup the index page is probably created while another page has focus, so its initial member load likely runs while the page is hidden or before it has a size. Then nothing reloads it when the page is shown. I want the test to follow that order: register a Quotes factory for FormQuotePage, open the quote page, open the index page behind it, switch back to the quote page, show the form, pump events, and only then open the index page again. I put this behind a behindQuotePage flag that defaults to false. That keeps callers that need the simple path working as they do now, and the scenario test passes true.

The new check runs before the first Pick. The member codes, sorted, should be 000001, 600000 and 601318, which is presumably the list for the default index 000300, since picking 000905 gives a smaller set. After that the existing assertions for picking 000905 and then 000300 still apply, so I can see that the reload on activation does not break switching rows by hand.

The fix itself is in the page code. Most likely the index page needs to fill its member grid when it becomes visible or active, and that still needs a look. I have to make sure it does not load twice, and that it does not overwrite a choice the user already made when they switch between pages later. The Quotes page must also build cleanly in the test container, since it now gets created there.